Inside a shims context, if a type is first set to behave as not implemented and then back to current behaviour, a shim installed afterwards on one instance's member can be ignored by callers. For example, a parameter's name can be overridden but BuildUri still reports the real name. Shims installed later should always take effect, whatever order they are set in.

The scenario is this. ShimRestClient.BehaveAsNotImplemented followed by BehaveAsCurrent probably patches RestClient's methods, BuildUri among them, and then puts back their current behaviour. A ShimParameter NameGet detour set after that should still be seen when BuildUri reads the parameter's Name. My guess is that the detour lookup gets resolved or cached when a caller is patched, so a member shimmed later is missed by code whose callers were already rewritten. I still need to look at how the runtime records detours. The fix should make the lookup for every shimmed member happen on each call, or drop the cached state whenever a new shim is registered, rather than adding special cases for the behaviour calls.

The test should fix the order: restore the client's behaviour, then override the first parameter's name to "size". It should then check that BuildUri gives Url + "/items?size=1" and not the real "page". The existing disposal test should keep passing, so that contexts created later still see the original code.